The document issue pages build their lookup filters for entity codes and document types from the entity type enum, but they no longer agree on what the "customer and supplier" value is called. This page uses one name and other pages use another (such as Both), so the build breaks once the enum settles on a single name. The filters must keep letting entities that are both customer and supplier appear on customer and supplier pages, for standard and order transactions alike. The filter strings must also keep working where they are evaluated as dynamic LINQ queries.

This page switches on eDocumentIssueType across four cases: CustomerStandard, SupplierStandard, CustomerOrder and SupplierOrder. Each case sets transactionType and entityType, then builds two filter strings with string.Format. The entity-code filter is "(EntityType={0} || EntityType={1})". The document-type filter adds "&& TransactionType={2}". Each placeholder is filled with an enum value cast to byte. The second EntityType term always refers to eEntityType.CustomerSupplier, so that dual-role entities are admitted next to the specific party type, as the existing comment says.

The trouble is naming drift. Sibling pages refer to the same combined value as eEntityType.Both. One of them even mixes in DorneTia.eDocumentTypeEntityType and eDocumentTypeTransactionType. The enum is being settled on one member for this value, CustomerAndSupplier, and the old references will not resolve against it. I point every reference on this page at that single member. The structure of the strings, the byte casts and the per-case transaction type all stay as they are.

The code suggests another option: keep the old name as an alias member with the same numeric value. That would compile with less churn, but it keeps two spellings for one concept, and that is exactly how the pages drifted apart. I also keep the numeric formatting rather than writing enum names into the strings. The strings are handed to the lookup controls and, in at least one sibling page, reused as dynamic LINQ filters. Plain numbers parse the same way whichever way the column is typed, and named literals could change how that parser reads the expression.

The edge case I care most about is the numeric value. The unified member must carry the same value that CustomerSupplier and Both stood for. If it does not, entities stored with the combined flag will quietly drop out of both customer and supplier lookups, with no error. I still need to look at the enum definition to confirm this. I also want to confirm the value fits in a byte, given the cast. The document-type filter pairs an entity-type value with a transaction-type value. Since the sibling page used a separate document-type enum, I should check that the document type's EntityType column uses the same numbering as eEntityType.

This page probably also evaluates these strings as dynamic LINQ predicates, the way the sibling's ValidateEntity and ValidateDocumentType do. So I bring in System.Linq.Dynamic.Core here, as the other pages do. I need to make sure no older dynamic LINQ namespace is still imported in this file. Two imports could make the string-based Where overloads ambiguous. The project also needs the package reference, if it is not already there. The enum definition and every other page that builds these filters have to move to the same member in the same change, or the build stays broken.

A test should cover each of the four issue types and assert that both filter strings come out with the expected numeric values: the specific party type, the combined value and the right transaction type. A second check should run the entity filter over a small in-memory set holding a customer, a supplier and a dual-role entity. The dual-role one should pass both the customer and supplier filters, and the others only their own. That pins down the numeric value and the dynamic LINQ parsing together.